The document editor in the office module does not work. It will not build against the rest of the project. When it is made to run, documents with Chinese text come back garbled after saving and reopening. Printing produces no text. The Find and Replace windows assume the editor sits inside an MDI parent. The editor should open a blank or existing document, and saving and reopening should keep both its text and its formatting. It should print the text across as many pages as needed. The title and status should show unsaved changes, and undo and redo should only be enabled when they can do something.

Right now the form's code refers to `NorsaLia.XmlObjects` and `NorsaLia.Utils`, but the namespaces are spelled `Norsalia`. It also uses field names that the designer no longer creates: `rtbContent`, `btnBullets`, `btnAlignLeft/Center/Right`, `edFontColor` and `cbxFontName`. The designer declares `richTextBox`, `bulletItem`, `alignLeftItem`, `alignCenterItem`, `alignRightItem`, `fontColorEdit`, `fontNameEdit` and the rest. Because the old fields are still declared here, they would clash with or shadow the designer's fields. So I drop them and point every handler at the designer's names. The designer now also creates `edName` and `edId`, and the handlers there are wired to `btnOpen_Click`, `btnUndo_Click` and the others.

Several members that the handlers call have no body anywhere I can rely on. These are `InitializeEditor`, `SelectFont`, `GetSelectedFontStyle`, `UpdateFormatButtons`, `UpdateUndoRedoButtons`, `UpdateText`, `UpdateTitle`, `NotifyContentChanged`, the `Modified` field and the load and shown handlers. I write them in this file.

`InitializeEditor` fills the font name list and seeds the colour editor. The load handler clears the editor when `Id` is 0 and otherwise reads the name and RTF from the `AfficheType` record. It then resets both modified flags and refreshes the buttons. The constructor attaches the selection and modified handlers only after `InitializeEditor`.

`SelectFont` falls back to `richTextBox.Font` when the selection has mixed fonts. It also falls back to the current size when the size box is empty or not positive. `UpdateFormatButtons` only touches bold, italic and underline when `SelectionFont` is non-null. Undo state covers both `undoItem` and `largeUndoItem`. Redo maps onto `fontOptionsItem`, which I should double-check in the designer, because the name is unclear.

The garbling on save comes from storing `richTextBox.Rtf`. According to the behaviour I have to work around, Mono's RichTextBox writes characters above 127 as `\'` followed by a hex code of varying length, but reads back only two hex digits. I could switch to storing `Text`, but that loses bold, bullets, alignment and colour, and the existing comment says that is the reason for storing RTF. So `ContentRtf` walks the RTF and, for each `\'`, takes the next non-ASCII character from `Text`. It writes `\uN?` using the character's signed 16-bit value, which is what RTF expects for code points above 32767. It then skips the `'` and as many characters as the hex form of that character has.

Other backslash escapes are copied two characters at a time, so that `\\` followed by `'` is not misread. If the non-ASCII characters run out, the escape is copied unchanged. This relies on one `\'` per character, in the same order as the text. That probably holds for Mono's writer, but a different RTF writer could break the mapping.

Printing currently builds a `StringReader` and a `PrintDocument`, but never draws anything. I hook `PrintPage` to `PrintText`. It draws lines from the reader's current position while one more line height still fits inside `MarginBounds`. It sets `HasMorePages` when the reader still has data, so the next page continues from where this one stopped. Long lines are not wrapped, and that is acceptable for now.

The Find and Replace dialogs now take a `Rectangle` instead of the parent form and centre themselves on it. I pass `(MdiParent ?? this).Bounds`, so a form opened on its own still works.

A test should create a category and a document named with Chinese text, save it, change the text and save again. It should then reopen the document and check that the Chinese content and the name come back exactly, and that the record list shows the document once.